When two cells are linked, the link images on each cell always point the same way, whatever side the linked neighbour is on. A link to the cell below looks like a link to the side. The link images should turn to face the linked cell so the drawn path matches the puzzle, and a test should check this.

Today CellView.SetSelectedImage and SetSelectedHighlightImage both take a rotation argument, but they drop it. SetLinkImage only sets the sprite for the state, so each link image keeps its default orientation. The fix is to pass the rotation through and write it to the image transform's localEulerAngles z. I prefer this to picking a different sprite per direction, because the callers already work out the angle and a rotation covers every direction with one sprite per state.

The test lives in the puzzle test where cells 0 and 5 are already linked. The grid spacing is probably set in the scene, not by the test, so I do not rely on it. I place cell 5 directly below cell 0 by setting its localPosition y to -1, and I look the cell up by name among the host's objects through a small helper. After the link, I check that cell 0's m_selectedImage sits at 270 degrees and cell 5's m_selectedHighlightImage at 90. Those are opposite directions, which pins down both the angle each end receives and that it reaches the transform.